The test buttons for submitting a declaration and a dossier open a new modal form on every click but never release it once the dialog closes. Repeated clicks therefore accumulate undisposed forms and their window resources. Each form should be cleaned up as soon as the user closes it.

Right now btNopToKhai_Click builds a new frmDeclaration and calls ShowDialog. btNopHS_Click builds a new frmHoSo, calls SetMST and then ShowDialog. In both handlers the local reference is simply dropped afterward. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and controls linger until the finalizer runs. That is the leak. The comment in btNopToKhai_Click notes its form is independent of the shared frmDec, and both forms live only in locals, so nothing else holds them and nothing should need them after the dialog returns. That makes a using block the natural owner of each form's lifetime.

Wrapping each construction in using disposes the form on both paths, normal return and any exception thrown from SetMST or during the dialog. The behaviour the user sees stays the same: same arguments, same modal display. The handler for the shared form is different. Disposing that instance would break later reuse, so it must not be touched. I should probably check the other buttons further down for the same pattern. A manual check should confirm that each dialog opens and closes as before and that the form reports IsDisposed after ShowDialog returns.